On the registration page, the verification-code countdown can misbehave. If registration succeeds while the countdown timer is ticking, the timer callback can race with the reset and restart the timer, so the countdown keeps running or the counter goes negative. The countdown should stop reliably on success, stop at zero rather than below it, and never restart itself after being cancelled.

The countdown runs on a `System.Threading.Timer` whose callback `CalcValidCodeTime` runs on a pool thread. The callback pauses the timer, decrements `validCodeTimeValue`, updates `TimeNumber` via the Dispatcher, and then re-arms the timer with `Change(1000, 1000)` unless the value is below zero. Meanwhile, the registration-success path sets `validCodeTimeValue = 0` and calls `validTimer.Change(-1, -1)` from the UI side. Nothing coordinates the two. A tick can read the counter before the reset, or re-arm the timer after the success path stopped it. Because the stop test is `< 0`, a counter reset to 0 is decremented to -1 on the next tick before the timer halts, and re-arming can happen in between.

I'll add a private lock object. The counter change and the timer stop on the success path go under it, and so do the stop-and-decrement and the re-arm decision in the callback. I'll also change the check to `<= 0`, so reaching zero stops the timer. I keep the Dispatcher.Invoke outside the lock. Holding the lock across a blocking UI call could deadlock if the UI thread is waiting on the same lock. A test should show that after success the timer never fires again and `TimeNumber` stays empty. It should also show that a natural countdown stops at zero.